Many source files in the DravoVia project import a long list of namespaces that they do not use, including several XceleRAYtor ones and sub-namespaces like DravoVia.UI.Dialogs or DravoVia.Core.Utils. These stale imports clutter the headers, hide real dependencies, and tie files to namespaces they do not need. The goal is for each file to import only what it actually uses, with no change in behaviour.

In this file the header pulls in a long set of namespaces: XceleRAYtor.Adapters.CAD, XceleRAYtor.XcCommand, the report-stuff folder, and many DravoVia.Core, Graphics.OpenGL and UI sub-namespaces such as ProcessCoil, ProcessLaser, ZundLaserMachine, Database.NewOrderUpload, UI.Dialogs, UI.Xctrl and UI.ViewModels. I keep DravoVia.Core, Geometry and Settings, and the System and WPF usings. The other files need the same kind of pruning: lone XceleRAYtor.Framework imports with static DravoVia.Framework.Languages, the XceleRAYtor.Math.Xc* set, ale, OpenCvSharp, and assorted UI sub-namespaces.

The risk is dropping a namespace that some member still resolves through, so I need to check each removal against the compiler rather than trust my eye. In this file I replace DravoVia.Core.BOM with a static import of DravoVia.Core.BOM. That only compiles if BOM is a type, not a namespace, so that still needs a look. A static import also brings its static members and nested types into scope, which could clash with names from the kept namespaces. Success means every touched file builds cleanly with no new ambiguity errors and runs exactly as it does today.